The save/load round-trip test only checks the turn, players, planets and units. It never checks the offroad scenario state: whether duplicate scenarios are allowed, and the total and spent alternate champion unlock magnitude. If saving or loading drops these values, nothing catches it. The test should cover them so such a loss fails loudly.

Today SavedGameLoadsBackTheSameGalaxyPlayersAndUnits starts a game, saves to "round trip.sav", and compares a Summary() string taken before and after loading. Summary() records Game.Instance.Turn plus per-player, per-planet and per-unit fields. The OffroadScenarioLogic singleton is never looked at, so its persisted settings are untested. I'll set AllowDuplicateScenarios to true, TotalAlternateChampionUnlockMagnitude to 1234567 and SpentAlternateChampionUnlockMagnitude to 89 right after StartGame and before saving. These are probably not what a fresh game holds, so a load that quietly falls back to defaults shows up as a mismatch.

Putting the fields into Summary(), not writing separate asserts, keeps one comparison path. I'll read them from OffroadScenarioLogic.Instance on each call, so the check works even if loading swaps out the instance. A comma goes between the two magnitudes so their digits can't run together and two different pairs can't look the same. Whether these fields are really written and read by the save code still needs a look. If they aren't, this test should fail and expose it.